In GameModule's save-self-data routine, the request object sent to the server is named `data1`, which says nothing about what it holds. Readers have to trace its type to understand it. Give it a descriptive name so the code is easier to follow. Behaviour must not change.

The method compresses the serialized bytes into `encryptStr` and logs the original and compressed sizes. It then builds a `SelfDefData`, sets its `Data` to `encryptStr`, and passes it to `HallConnector.SendGSMessage` with `ClientCmdDef.C_SAVE_SELF_DATA`. The local holding that object is called `data1`. The numeric suffix hints at a duplicate where there is none, and it hides that this is the self-defined save payload. I'll rename it to `selfDefData`, matching its type, and update all three uses in the same block.

The same naming cleanup is going on in other modules, which replace vague or numbered locals with meaningful names or inline them. I keep a named local here rather than inlining, because the object is built and then has a field set before it is sent. The rename is purely local, so no other code has to change. The only check is that `selfDefData` doesn't clash with another name in scope. A test would just confirm the same command and payload reach the server as before.